The popup controls keep their selection callback in a field named `m_result`, which makes it look like a stored result rather than the delegate invoked when a button or item is picked. Every popup class should name that field consistently and clearly, so readers don't misread what it holds.

In this popup, `Show(SelectCallback)` stores the delegate in `m_result` and then shows the window. The button handler hides the popup and calls `m_result` with the clicked control's `Object`. The name suggests a value, but it holds the `SelectCallback` that a later `Show` replaces. The same misleading name appears in the other popups, ButtonPopup and SelectPopup among them. So I'm renaming the field to `m_callback` in each one, not just here, to keep the classes parallel. That matches the `_callback` parameter name each `Show` already takes.

This is a pure rename, so behaviour stays the same. That includes the existing edge case where a click arriving before `Show(callback)` finds no callback, which I'm not touching here. Since the field is private, the risk is a missed reference. A quick search for `m_result` across the GUI engine should confirm none remain, and a successful build is the real check. Existing popup tests should pass unchanged.